The editor UI code is full of cryptic local names, such as dh, dv, t, p0, r0, go, r, q, t1, t0 and a bare bool b. This makes the grid positioning, tile selector sizing, quick-tile setup and shifting, and settings toggle hard to read and easy to misread. I want these locals and the parameter renamed so they say what they hold, with behavior left exactly as it is. It is part of a wider naming cleanup across the game mode code, where similar misleading names are being fixed. Future changes here should not need a decoding pass first.

The grid-positioning method takes the grid's sizeDelta and divides each axis by 2 and by 32. That gives half the number of 32-unit cells across and down, and the code stores the two values in dh and dv. It reads the camera's world position into t and then places the grid using these values together with size. None of those names says what the value is. I'll call them halfColumns, halfRows and cameraPosition. The arithmetic stays exactly as written, including the odd-looking `t.x * -32 % size / 32` expression. I'm not reordering it, because any rewrite of operator precedence there could change the snapping.

In the tile selector update, p0 is the world point at the midpoint between selectDown and the current mouse position. It is used as the selector's position. The name center says that directly. diff and dir are already descriptive enough, so I leave them alone.

The quick-tile setup has r0, go and r, which are the first QuickTileUI, the instantiated object and its component. The click listener captures r and reads r.tileRendererUI into t. I'll use firstQuickTileUI, quickTileObject, quickTileUI and tileRendererUI. One thing to check is the closure. The lambda captures the per-iteration local, not the loop index. So renaming it to quickTileUI keeps each button bound to its own tile, and the i inside the interpolated badge text is still evaluated eagerly. The reset loop's q becomes quickTileUI too. I also check that quickTileUI never shadows another variable in the same scope. C# would reject that outright, so it would show up at compile time anyway.

The shifting loop runs i from Length - 1 down to 1. It uses t for the renderer at i - 1 and t1 for the one at i, and swaps them when the earlier one has Parameters. previousTileRendererUI and nextTileRendererUI make the direction of the shift obvious. The later badge loop's t0 becomes quickTileUI. ToggleSettings(bool b) becomes ToggleSettings(bool active), since the value both fills the settings fields and drives settings.SetActive. It's a private method called positionally, so no caller needs to change. I'll still grep for named-argument calls to be sure.

I considered pulling things out along the way. The magic 32 could become a constant, or the repeated tools.World.WorldDatum lookups in ToggleSettings could be hoisted. I'm deliberately not doing either here. Pure renames are trivially reviewable and carry no behavioral risk. Mixing in structural changes would make this harder to verify. The same reasoning applies to the companion files in this cleanup. There, a corpse loop variable named player, a world-time local named maxWorldTime and a projectile position mislabelled velocity are being corrected, along with connection2, playerServerController2 and o in the server code. None of them should change behavior.

There is nothing new to test, since behavior must be identical. The check is that the project compiles. After that, I'd do a quick manual pass in the editor. The grid should still track the camera when panning. The drag selection rectangle should still sit centered between press and cursor. Each quick-tile button should still select its own tile. Selecting a new tile should still shift the others along with their properties badges. Opening and closing settings should still populate and hide the panel.